The Jalrobex boot test checks only the item names on the home menu. It never checks that the menu's navigation buttons or the language selector can actually be read on screen. Those two areas can become unreadable on the kiosk without any test failing. I want the test to catch that.

The test in JalrobexBootTest boots the app and calls Show on paths under the canvas. It asserts that item names such as "Randonnées", "Patrimoine" and "Tour du lac" appear, then switches language and checks "Hikes" and "Heritage". All of this is text content. Nothing checks the readability of the navigation buttons or the language selector panel. Since Kiosk already offers a readability check through Kiosk.AssertReadable, the cheapest fix is to call it on those two transforms.

I look the transforms up with GameObject.Find on the full path under "JalrobexCanvas(Clone)" rather than reusing Show. Show probably returns a text dump, not a transform. Timing matters. The navigation buttons are checked before HomeButton is pressed, while the menu is displayed. The language selector is checked right after its InvisibleButton is shown, before a language is picked, because that is when the panel is open. If Find returns null, the test fails with a null reference rather than an assertion, which is acceptable here. Nothing else needs to change.